The enums decorated for data-contract serialization, including EMailType, set each member's EnumMember value from the member's own integer value. That attribute value is meant to be text, so these declarations probably fail to build under Option Strict or rely on conversions that attribute arguments cannot use. Each member should serialize as its numeric value in text form, unchanged on the wire.

Right now each EnumMember attribute in EMailType is given CInt of the member it decorates, such as CInt(EMailType.BLANK) on BLANK. EnumMemberAttribute.Value is a String, so this needs an implicit Integer-to-String conversion. Option Strict rejects that, and it is probably not a constant expression that an attribute argument can take. The member also refers to itself inside its own attribute. The cleanest fix is to write each value as a string literal that matches the member's number: "-1" for BLANK, "0" for None, and so on up to "6" for PremiumBilling. I could write CInt(...).ToString(), but a method call is not allowed in an attribute argument, so literals are the only option that works. The serialized text stays the same number, so existing payloads should still deserialize.

The risk with literals is that they drift from the real values, so every string has to match its member exactly. Negative members like BLANK and DataType.Unassigned need the minus sign. The same pattern appears in many other enums, including DataType, DateType, ImagingAction, the Byte-backed FilingOptionType and the flags enum InsObjectFlags, so they all need the same fix, and I should search the project for any I miss. A test should round-trip every member through DataContractSerializer. It should also use reflection to check, for each enum, that each EnumMember Value equals the member's integer value as text.